After a device has played once and its island exists, launching the game again still treats it as the very first launch and replays the opening story. A returning player should go from the title's Start straight to their island. Only a truly new device should see the opening.

Today GetFirstActive returns the stored FIRST_ACTIVE flag and defaults to true, and SetFirstActive writes its argument unchanged. The places that mark the first boot as done, which I take to be GameController.Start and the restore path, probably call SetFirstActive(true). I still need to confirm those call sites. If they do, the stored flag only ever becomes true, so GetFirstActive keeps answering "first launch" forever. I could flip every caller to pass false, but "set true once the first boot is done" reads naturally at those sites. So I'd rather change what the key means: store "first boot done", default it to false, and have GetFirstActive return its negation.

For a device with no stored key, the answer is the same as before: it is a first launch. A device that already stored true now counts as played before, which is exactly the state the buggy callers left behind. I'll put the new meaning in the comment. Tests should pin both sides. A new device's first play runs the agreement, the opening and the fall. A second launch of that saved device reaches the island from the title's Start with no story.